Two skill-targeting bugs need fixing. When the green target outlines are cleared, the actors still count as outlined, so a later highlight pass behaves as if nothing changed. Revival skills also cannot apply to dead allies, which should be their only valid targets.

In the outline-clearing loop, each actor whose PlayData.LineEnable is set gets SetOutline called with false, but both LineEnable and PreLineEnable stay true. Any later code that compares these flags to decide whether to redraw or remove an outline probably sees stale state, so a re-highlight can be skipped. The fix is to reset both flags to false right after the outline goes off. The body of the `if` then becomes a braced block. I reset PreLineEnable too, because leaving it true would likely make the next current-versus-previous comparison look like a change from the old state. How those flags are read elsewhere still needs a look.

The target-collection loop skips any target whose isDie() returns true, and that also drops every candidate for a revival skill. The dead-target skip should stay for all skill types except when _battle_skill_info.eSkillType equals SkillType.REVIVAL. The IsFighting check still applies to revival, so dead actors that are no longer in the fight stay excluded. A test should confirm three things: a revival skill targets a dead, fighting ally; a non-revival skill still skips dead actors; and clearing outlines leaves both flags false.